Converting SON subtitle files has two problems. Each TIFF converted to PNG leaves its GDI+ image, bitmaps and graphics object undisposed, so the source TIFF files stay locked and memory and handles pile up over a long conversion. Also, when the color key entry in the header ends with a closing parenthesis on the blue value, converting it to a number fails and the whole file is rejected. The converter should release image resources once each PNG is written, and it should accept a color key whose blue component ends with ")".

Right now TiffToPNG loads the TIFF with Image.FromFile, builds an intermediate Bitmap and a cloned Bitmap, and draws through Graphics.FromImage without ever disposing anything. Image.FromFile keeps the file locked until the image is disposed, and the Graphics object is simply dropped. For a subtitle file with many images this leaks handles and keeps the TIFFs locked. I'll wrap the original image, both bitmaps and the Graphics in using blocks. The Graphics should be disposed right after DrawImage so the drawing is finished before imCloned.Save. The save and return happen inside the outer using, so the PNG is written while imCloned is still valid. The old comment says the clone is a bitmap "that won't be disposed of", which is no longer true, so I'll reword it. imIntermediate is never used. I'll keep it in a using anyway rather than remove it in a resource-only change.

The color key parsing strips a leading "(" from the red token only when it is there. It takes the blue token as-is, so a trailing ")" reaches Convert.ToInt16, which throws, and the outer catch aborts the file. Trimming ")" from the end of the blue token fixes the usual "(r g b)" form. I'll use TrimEnd rather than a blind Substring, so a token without the parenthesis still works. Anything else that is malformed still throws as before, and the comment should say that. I am not changing the case where the first token lacks "(", which leaves r null. That is out of scope here.

Tests should cover a color key with a trailing parenthesis on blue parsing to the right Color, and one without it. They should also check that the TIFF file can be deleted or reopened right after TiffToPNG returns, and that the PNG it writes is valid.